The daily boss's cash items are kept in local counters on the game controller and in the save file, separate from the server's item list. The two can drift apart, and an item bought with a daily trophy is tracked in a different place from the purchased one. Daily-boss cash items should live on the server like every other item. Each cash-item row should still count them together with the bought item and use them first.

Right now CashItem adds the server count for m_ItemID to PxTapGameControl.CashItemCount(m_Skill), which reads m_ItemCashItem01..07 through reflection. OnUse spends a local one first without any server call. PXSave persists those counters in ItemCashItem[7], and OnEnable loads them back. That is a second store that the server knows nothing about. Since the trophy items already exist server-side under their number (the m_ItemID without the trailing "s", such as 101 for 101s), I'm dropping the local counters, the reflection helpers, the save field and the GameSecurity import. CashItem then sums ItemList[m_ItemID] and ItemList[Number]. On use, it sends the server a use query for Number when one is owned, and otherwise for m_ItemID. Both paths now go through Loading and OnUsed the same way.

The existing equipment test is affected. It faked the seventh trophy by bumping m_ItemCashItem01 and then asserted it fell to 0. I'll give the player one 101s instead and drop those two lines. The test still checks that the touch skill's end time moves past server time. A new daily-panel test should collect the second trophy with a fixed seed, confirm that row 1 shows x1 and then x0 after the click, and confirm that ItemList["111s"] ends at 0.